The 18-byte transmit frame header length is written as a bare literal in this file's memory-write paths, and also in the trace readers. If the header format changes, these spots can drift out of step and corrupt frames. Every place that builds or parses a frame should take the header size from one shared definition.

In this file, two paths build an "mw" memory-write frame: the chunked send and the later write that uses preStAddress. Each one sizes bTrans as 18 plus the payload length, copies the header from DBMparentForm.MakeTransHead to offset 0, and copies VariableData to offset 18. That 18 has to equal the length MakeTransHead returns. Nothing ties the two together except the comment saying the header is 18 bytes. The trace file readers repeat the same literal for their header buffers, the record size, and the payload offset.

I'll use the shared constant DBMparentForm.TransmitHeadLength_imm in both the buffer size and the copy offset, in both paths, and make the same swap in the trace readers. Keeping a local constant in each file would still leave separate copies to keep in step. Behaviour stays the same as long as the constant is 18. A useful test is to build a frame with a known payload and check that the total length and the payload offset match the length MakeTransHead actually returns. The nearby "18-byte header" comment should probably point to the constant.